On phones and PCs set to a language that writes decimals with a comma (German, for example), the tower shops show the wrong range and shot delay. Towers may also get the wrong range and firing rate in a match. The values are stored with a dot, like "3.5" or "1.55", but they are read back using the device's own number format. Whole-number stats are fine; only fractional ones break. The tower tables should give the same range and shot delay on every device, whatever its regional settings. The shop labels may still show them in the local style, such as "Range: 3,5".

In the tower setup, each of the four branches that build a tower's stats from a table entry reads `damage`, `maxhealth` and `cost` with `Convert.ToInt32`. It reads `radius` and `shootDelay` with `Convert.ToDouble(tower[...])` and casts the result to float. With no format provider, `Convert.ToDouble` uses the thread's current culture whenever the value it gets is a string. Under de-DE the dot is a group separator, not the decimal mark. So a stored "3.5" most likely becomes 35, or fails to parse, and a tower's range and delay come out badly wrong. Integer fields have no decimal separator, so they don't show the problem.

I'll pass `CultureInfo.InvariantCulture` to `Convert.ToDouble` for `radius` and `shootDelay` in all four branches, and add the `System.Globalization` using. I'm fixing this where the values are read rather than changing the current culture for the whole app. Changing the culture would also change how the shop labels format numbers, and those should stay local ("Range: 3,5"). I'm also not touching how MiniJSON parses. The invariant provider is harmless if the value is already a double, because it only matters when a string is parsed. Two of the branches end their initializer with a trailing comma and two don't. I'll keep each as it is and only change the arguments.

The same pattern turns up for the soldiers' `speed` in the character init and in the home/base code that builds soldier stats. Those reads need the same invariant parsing, or soldiers would walk at the wrong speed on comma-decimal devices even after the towers are fixed.

Tests should set `CultureInfo.CurrentCulture` to de-DE and restore it afterwards. On the first start the default tables are written, and on a restart they are read back. The tests should check that the shop labels show the table values in local form: tower range "3,5", shot delay "1,55", and after switching to the orc side a shot delay of "1,8". A level test should also confirm that spawned soldiers' NavMesh speed matches the table's speed of 1.2.